When a slot game page is opened by game id and a package download then starts, the slot machine still holds the id of the page it already closed. Later actions can act on that stale id. The recorded open page should match what is really open after a download is triggered.

Before the download check runs, the method closes any page recorded in _pageOpenByGameIDStr by calling UIManager.ClosePage. The comment says that if a download then starts, false is returned and no id page stays open. That promise holds for the UI but not for the field, because the field keeps its old value. Any later check of _pageOpenByGameIDStr, or a second close on the next call, then works against a page that is gone. Clearing the field right after the close makes the field agree with what the comment says.

I am putting the reset inside the same non-empty guard rather than setting the field again in the download branch. That way every path that closes the page also forgets it, and the non-download path can record the new id as before. That path still needs a look to confirm it does. A test should open a page by id, make CheckPkDownload return true, and check that the call returns false and _pageOpenByGameIDStr is null.